The cart import dialog keeps its window and column layout in an options object that belongs only to the cart import, so the basket layout is kept apart from the other shared settings where it should probably live. The "on request" price text is also translated with the language stored in those options rather than the language the dialog was opened with. That can mix two languages in one grid, since the column headers already use the dialog's language. The dialog should keep its position, size, maximized state, column widths and column order in the shared shopping-basket settings. All texts should follow the dialog's language. Callers also need a read-only way to get the selected lines.

Today the constructor reads `maximized`, `location` and `size` from the cart import's own options. It keeps the designer defaults for any coordinate at -65535 or lower, passes the position through `FitFormLocation`, maximizes if asked, fills the cart combo and selects index 0. `FillGrid` builds twelve columns and tags each with a translation key. It restores widths and display order from `columnWidths` and `columnOrder`, matched by tag rather than by position. `ButtonOK_Click` writes the window state back, and the column-change handler clears and rebuilds both maps. All of this is bound to the import-specific options type.

There are two problems. The first is where the layout lives. I want it to sit with the shared settings, whose basket entries use the `doc_template_shopping_basket_*` names. The second is the price cells. The headers use `lang`, but the unit and total price cells translate "~DKIOnRequest" with `options.language`. If the stored language differs from the one passed in, one grid shows two languages. The constructor already receives the language, so `lang` is the right source for every text here.

I will switch the options field and the constructor parameter to the shared settings type and map each field one to one:
- maximized → `doc_template_shopping_basket_maximized`
- minimized → `doc_template_shopping_basket_minimized`
- location and size → the basket location and size
- column widths and order → the basket column widths and column indices dictionaries

I considered keeping the old options class and copying values into the shared settings on close. I reject that because two copies of the same layout would drift. The -65535 sentinel, the tag-keyed matching and the save-only-on-OK rule all stay as they are. The price-visibility check moves to the shared settings' flag, and columns 9 and 10 are still hidden rather than dropped. References to the cart, cart line, variant, price formatter and window helper types follow the shared types they now live under. The property names on those types are unclear, but they map directly to the old fields: the code, the name and description, the stroke, the two extra infos, and the unit and total prices.

I will also add a read-only property that returns `result`, so callers can get the chosen lines without touching the field. I keep the public field itself so existing callers still compile.

For edge cases, the date handling stays the same. An eight-character string is parsed as yyyyMMdd and falls back to the raw text if parsing fails. Writing the window state back is still guarded by `options != null`. The column-change handler calls `Clear` and `Add` on the basket dictionaries, so the shared settings must create them up front. I still need to check that in the settings class, because it probably stores them as hashtables that start empty.

Every place that constructs this dialog has to pass the shared settings object instead of the import options. Whatever saves those settings must then persist the basket fields; that path still needs a look.

Tests should pin down the following:
- A stored position and size are restored, and values at the sentinel keep the designer defaults.
- Widths and display order are restored by tag.
- OK writes the location, size and maximized state, while Cancel leaves them untouched.
- Resizing a column rebuilds both dictionaries with all twelve entries.
- When the settings' language and the dialog's language differ, the "on request" cells use the dialog's language.
- The new accessor returns the same list as `result` after OK.